The onboarding view models, and other view models across Core, carry unused using directives. They also hold leftovers such as an unused `StepviewChange` delegate. This dead code clutters the files and triggers analyzer warnings. Tidy it away without changing behaviour, so the code stays easy to read and builds cleanly.

In this onboarding view model, several namespaces are imported but never referenced: `CalreTix.BusinessLogic.Enums`, `CalreTix.BusinessLogic.Utilities`, `CalreTix.Core.Models.StaticModels` and `CalreTix.Core.Utilities`. A `public delegate void StepviewChange()` is also declared, probably with no event or caller using it. I want to drop these and keep the directives the code still needs: Messaging, BusinessLogic, Bindable, Base, Converters, BlockModels, Onboarding, Parameters, Linq and Tasks. Removing the delegate is the one step that could break something, because it is public. I still need to search the solution for any reference to `StepviewChange` before deleting it.

The same clean-up runs through the sibling view models. Some of them move to `using static CalreTix.BusinessLogic.Constants`, and the step view model becomes partial, with calls switching from `base.` to `this.`. That means this file has to compile against those changes. No behaviour changes, so there is nothing new to test. A clean build with no new warnings is the check.